Every paged search method in the GIS GKH HTTP client hardcodes 100 as its default page size. Changing the page size means editing dozens of signatures and risks missing some. I want one shared page-size default that all list and search methods use consistently.

In this file both GetLiftList overloads default itemsPerPage to a literal 100. One fetches a single page. The other loops, requesting pages until one comes back short. The same literal is repeated across the house, apartment, room, person, agreement-rent, work-planning and voting methods, and in one place it is a local variable. Nothing ties these numbers together, so adjusting the limit the portal accepts means hunting down every copy. I'll point every default at a single constant, Resource.GisResourceDefines.GET_LIMIT. In files that already import that namespace, GisResourceDefines.GET_LIMIT is enough.

C# only accepts compile-time constants as default parameter values, so GET_LIMIT has to be a const and not a static readonly field or a setting. Callers who pass itemsPerPage explicitly are unaffected. The doc comments that use 100 per page as an example are probably fine to keep. A test should check that the multi-page overloads still stop on a short page when GET_LIMIT is the page size. It should also cover the case where the last non-empty page is exactly full, which takes one extra empty request.